The web splice plate report prints the factored vertical moment equations with the wrong kind of unit. Each load term (DC1, DC2, DW, FSW, live load) and the resulting vertical moment, in both the negative and positive live load cases, is formatted as a force per length rather than a moment. Engineers checking the report see moment values labelled as something like a distributed load. In other unit systems the printed numbers may be scaled wrongly too. The report should show every one of these moments in moment units, consistent with the rest of the design output.

In the vertical moment section of the web splice plate design, each load case is added to a running equation string `eq`, but only when `ReferencesStorage.Enabled` is set. Inside each of those blocks the stored double, such as `m_loads.MomentDC1` or `Vertical_Moment`, is turned into a `Quantity` with `FromDataType(LibraryBaseUnits.ForcePerLength)` and then printed with `ToSmartString()`. The same pattern repeats for DC1, DC2, DW and FSW, each with both the max-factor and the min-factor branch. It also covers `MomentLLNeg` in the negative flexure part, `MomentLLPos` in the positive part, and the final `Vertical_Moment` line in both parts.

The cause is that every moment is tagged with a force-per-length data type. `ToSmartString` probably picks the unit label, and possibly a conversion factor, from that tag. The report therefore reads as a distributed load, not a moment. Anywhere the display units are not the base ones, the number itself is probably off as well. The error is the same at every site, which suggests it was copied from one place to the next.

The fix I want is to tag these values as `DataType.Moment`. Elsewhere in this change the load table columns for Mu33 and Mu22 move to `DataType.Moment`, and Pu moves to `DataType.Force`. The new bolt force equations also format their moment input with `DataType.Moment` from `Bentley.SXPlatform.Core`. Using the same enum here keeps the report consistent. I could instead look for a moment-like member on `LibraryBaseUnits`, or add a small helper that wraps the conversion. But the rest of the code is moving to the `DataType` enum, so staying with it avoids a second way of naming the same kind of quantity. I still need to check that this file already imports the namespace that provides `DataType`, and add the using if it does not.

The scope is narrow. Every conversion sits inside a `ReferencesStorage.Enabled` block and only feeds the equation string. So this should change what the report prints, not the computed `Vertical_Moment` or any check that uses it. I will confirm that by reading the code around these blocks. The first term of each sum has no leading " + ", and later terms always get " + " even when the moment is negative. Changing the unit type leaves that formatting alone, so a term with a negative moment still gets a leading " + ", as the comments describe. The negative and positive headings also keep their current newline difference. Zero or omitted load cases need no special handling, since the type does not depend on the value.

Other places need the same fix. I should search the other splice design sections for `FromDataType(LibraryBaseUnits.ForcePerLength)` applied to moments, since the copy-paste likely spread further. Any `BentleyDataTypes` attribute still left on moment columns should be fixed the same way, as this change already does for the loads table.

A test should build a loads object with known moments, such as a nonzero DC1 and a negative DW, with referencing turned on. It should then check that each term and the final vertical moment line in the report carry moment units, both in US customary units and in SI units. It should also check that the printed values equal the stored moments after proper unit conversion, in both the negative and the positive live load cases. A second run with referencing off should show that `Vertical_Moment` is identical to the value computed before the fix.